When a bill is transferred to a voucher with TransVoucher, the debit lines do not use the entry summary template configured for the bill's type. If the bill's debit summary points to a rule whose template has placeholders such as [客户] [期间] [收费项目] [单号], each debit line's 分录摘要信息 should be filled from that bill's values, for example "Li Lei 202405 Property fee YS0011".

I am only adding a test. It pins down that each debit line's summary is built from the summary-rule template matching the bill's type, filled with that bill's own data. The setup goes through the sample host. It points entity 2274363's DebitAbstractID at a summary entity 2279700. It gives that entity a child entity 2279426 linked by EASAbstractRuleID, holding one row with BillType 601 and a bracketed Model. I am assuming the sample bills use type 601; I still need to check that against the sample data.

The assertion reads the JSON that goes out through the setVoucher call on Host.Eas. It keeps the 分录 entries whose 借贷方向 is "1" and compares their summaries, in order, to two expected strings, one per sample bill. That checks that placeholders are swapped per bill and not once for the whole voucher, and that the literal spaces in the template survive. Whether the current TransVoucher code already does all this is still open; this test will show it.